While a measurement is streaming in, the graph window's lines are drawn by the reading thread, while the window draws on its own thread. libgdiplus only lets one thread draw at a time, so incremental drawing during a live reading can corrupt the display or fail. Earlier work moved the graph's texts onto the window's thread, but the data lines still go through the reading thread. All drawing of the graph, both lines and texts, should happen on the window's thread while data arrives. Its regression test should cover the lines too, not only the texts.

When a new batch of data reaches the plot, the incremental path asks `graphicsProvider.CreateGraphics()` for a Graphics and draws the new segments at once, with `SmoothingMode.HighSpeed`. That code runs on whichever thread delivers the data, which during a reading is the reading thread. The window meanwhile paints on its own thread. Both end up in libgdiplus, which draws on one thread at a time only, so the two collide. The texts were already routed to the window's thread. The line drawing was not.

The G13 test did not catch this. It wraps only `canvas.GetParameterNotes`, so it records the threads that draw the parameter notes and never sees line drawing. I want the fix and a stricter test together.

For the fix I considered marshalling the whole incremental draw with `Invoke` onto the window's thread. That would block the reader on the UI and make the reading wait on painting. Wrapping drawing in a lock is no better, because the window's own paint cannot be made to take it. What works is to not draw from the reading thread at all. If the provider is an `ISynchronizeInvoke` and `InvokeRequired` is true, the plot only takes the data in with `AddPlot`, calls `PresetPendingLines`, and returns. `AddPlot` hands a canvas update to the window's thread, and that update draws the new lines. I still need to confirm what `PresetPendingLines` sets up, but it is probably the state that lets that update pick up the lines just added. This needs `using System.ComponentModel` in that file.

Some cases must keep the old path. A provider that is not an `ISynchronizeInvoke` has no window thread to defer to, so it still draws directly. A call that is already on the window's thread sees `InvokeRequired` false and also draws directly. Only the cross-thread case changes.

For the test, the thread of each `CreateGraphics` call has to be observable. I plan a small private class that serves as the plot's `IGraphicsProvider` and notes the current managed thread id before handing out the canvas's Graphics. It must also implement `ISynchronizeInvoke`, forwarding `InvokeRequired`, `Invoke`, `BeginInvoke` and `EndInvoke` to the canvas. Otherwise the plot's check would not see a window and the test would exercise the wrong branch. The same object records the texts, since the `GetParameterNotes` hook calls its note method.

The provider has to be installed before any data arrives, so `program.Measure(file)` no longer fits. Instead the test starts a plain program with `ProgramFixture.Start()` and shows a `CsvInstrument` over a 200-point file through `program.Host.Show`. It finds the single `GraphPlot` through the graph's `dataViews` field and installs the wrapper. Then it appends the curve to the measurement stream and waits until the plot's `cachedData` holds 200 points. It seals the stream and waits until the display is no longer busy. The test should pin down that some drawing was recorded, so the test is not vacuous, and that every recorded thread equals the test's thread, which hosts the window.